Find Component search breaks in two ways. Results can include rows with no BP data, which then fail to display correctly. When no databanks are configured, matches get lost or never processed. The search should show only rows that have BP data and should still work when the databank list is empty.

In the result loop, the row is added to FoundComponents only after checking that `item` is not null. The code right after that converts values for display, and it depends on `item.BP`. So the check guards the wrong thing. An item that exists but has no BP still gets through and fails later, or shows up as a broken row. Changing the condition to `item.BP != null` puts the guard on the value actually used. FindTotal is incremented before this check, so rows skipped this way still count toward the total.

In ProcessMatches, every match set goes through MatchesByDBOrder, even when DBankList is empty. Reordering against an empty list probably gives back null or nothing, and the early return then drops all the results. I'll start newMatches as `matches` and reorder only when `DBankList.Count > 0`. That keeps the original order when there are no databanks, and the existing null check still handles a real null result. Tests should cover an empty DBankList still returning matches, and an item with a null BP not appearing in FoundComponents.